Every device GUI opens one fixed manual file, whatever language the user has chosen. Users working in a non-default language get the wrong manual. The help or manual action in each device OCX, including BCA15, should open the manual that matches the active localization.

Right now the OnInit override in this BCA15 OCX fills Config from parent.Settings.DtmFileSettings. It copies ManualFile.FullName straight into Config.ManualFile. That is a single path with no reference to language. The kernel already carries localization state. The LC DTM now builds its kernel with a LocalizationManager given the executing assembly's directory and Settings.LocalizationFilesPath. So the place to pick the manual is the settings object, asked with parent.Kernel.Localization. I prefer that to having each OCX build its own language-specific path. The same one-line swap repeats across the BCA, PMEZ, LCB, MC15, PM, CoESM, BCB, HA and LC OCX classes. Putting the logic in one helper keeps them all consistent.

There are edge cases. parent.Kernel should probably be non-null by OnInit, but I still need to check that. If no manual exists for a language, the helper probably has to fall back to the default. Otherwise FullName on a null value throws, as it would for any of these settings. A test should pin down that Config.ManualFile follows the current language and falls back when a localized file is missing.